The offer popups no longer compile against the shared ad and offer code. The lot size enumeration is no longer nested inside the SpecialOffer_lot class; it now stands as a type of its own. The ad controller's completion callback parameter now has a different name. The popup manager's dialog data argument has been renamed as well. The stock special offer popup and the paid offer popup still use the old names. They need to build again and keep working as before: watching the daily-bonus ad still requests the daily offer, and lot cells keep their widths.

The stock special offer popup does two things that touch other code. The watch-ads button plays a sound and then calls AdsController.Show with AdsPlacement.DailyBonus and a callback that calls RestClient.Inst.CallGetDailyOffer. The popup also sizes its grid. SetSizeOfferLot counts one line for each positive currency amount, plus the characters and the items. It returns Big if the count is at most _maxBigLotsNumber, Middle if it is at most _maxMiddleLotsNumber, and Small otherwise. The caller sets _grid.cellWidth from that: 220 for Small, 240 for Middle, 300 for Big. SetLotCurrency also takes the size. All of these refer to the nested type SpecialOffer_lot.LotSize, and the ad call passes its callback as watched_cb.

Those names no longer exist. LotSize is now a standalone type and the callback parameter is now finish_action, so every use has to follow. I am only renaming identifiers. The alternative would be an alias or a wrapper that keeps the old spelling, and that would leave two names for one thing. The Big, Middle and Small members keep the same meaning, so the thresholds and cell widths stay exactly as they are. I keep the second argument 0 in the ad call and change only the name of the callback argument.

Other files need the same edits. UIPaidOffer declares a SpecialOffer_lot.LotSize local and passes it to SetGridOffset, so that becomes LotSize. Its ShowAd passes watched_cb, which becomes finish_action. The main menu code that opens UILimitOffer passes its LimitOfferDTO as data: to InitializeDialog, which becomes dto:. I still need to search the project for any other use of SpecialOffer_lot.LotSize, watched_cb or the old data: argument. SpecialOffer_lot itself probably also uses the enum and needs a look. The unqualified LotSize has to resolve to the right type in these files, so I should check its namespace and add usings where they are needed.

One behaviour needs checking. The name finish_action might mean the callback now runs when the ad finishes for any reason, not only after a full view. The old name, watched_cb, suggested a completed view. I should read the AdsController contract to see what finish_action actually means before I assume the reward flow is unchanged. A test should pin down three things. The lot count maps to the same size class at the boundaries, meaning exactly _maxBigLotsNumber lines and exactly _maxMiddleLotsNumber lines. Each size class gives the expected cell width. The daily-bonus ad callback still calls CallGetDailyOffer.